The download manager does not finish its work. While a file downloads, the page gets no progress updates. When the download completes, nothing records the file as a book. Renewing or returning a borrowed book sends a pointless request, ignores the result and never tells the page how it went.

Wanted: the page sees progress and completion for the current download. A finished download becomes a book in the library, with a CFX ticket handled as a ticket and any other file registered directly. Renew and return actually reach the lending service, and the page gets a success or failure callback for each.

Today the manager declares `localBookManager` and `iDrmOp` but never assigns them at their declarations, and probably nothing else does either. So the first call that touches them would hit a null. `ProgressChanged` only writes a debug line. `RenewBook` and `ReturnBook` look the book up and parse its CFX. They then build an `HttpHelper` around `cebxFullPath`, which is the local book path rather than a service address, issue a GET, and throw the response away. The page never hears back. None of this is an actual renew or return.

I will initialise both fields where they are declared. `localBookManager` gets the `LocalBookMgr.GetInstance` singleton and `iDrmOp` gets a new `DrmOperator`. That keeps the private constructor untouched and removes the null path. The lookup also has to change. `LocalBookMgr.QueryBookInfo` is now a synchronous call that returns a `LocalBookInfo`, which is a view for the page, not the stored `FileInfo`, and it cannot be awaited. Renew and return need the stored record's `FileFullPath` and `IDentifier`, so I will go to `DatabaseOperate.GetInstance.SelectFileByIDentifier` directly. An unknown identifier still returns without a callback, as the existing comment says.

For renew and return, the DRM operator builds the request and its URL, and the general `Http.HttpHelper.PostResultJsonAsync` posts it. I prefer this to reworking the download-side `HttpHelper`. That helper is a download client, and stretching it into a JSON poster would mix two jobs. The `&&` short-circuits, so nothing is posted when the operator cannot build a request, and the result is simply false. Renew reports through `strJSCallbackRenewBookFuncName` with a `_bool` object. Return uses the default-parameters callback with `fileInfo.IDentifier`. I use the stored identifier deliberately: `ParseCFX` writes back into the `iDentifier` parameter, so the stored value is the one the page asked about.

In `ProgressChanged` I send every event to the page on the downloading-progress callback. Each event carries the current identifier, source type, file type and path, a status of `Downloaded` or `Downloading` taken from `e.IsFinished`, and `PercentComplete` scaled by 100 and truncated to an int. Events that are not finished stop there. A finished CFX goes to `DownloadCebxBook` with the current path, since the ticket still names a book to fetch. Any other finished file goes to `AddDownloadedBookInfo` with a new `FileInfo` stamped with the current UTC time. `DownloadCebxBook` and the `current*` fields are expected elsewhere in the class; I still need to confirm they exist and that the current fields are set before the first progress event arrives.

The methods are `async void`, so exceptions from the database or the post will not reach any caller. I need to check what `PostResultJsonAsync` does with network failures: whether it returns false or throws. If it throws, the page would get no callback at all. I also want to confirm that `DrmOperator` exposes `RenewBook` and `ReturnBook` with out parameters for request and URL, matching `IDrmOperator`.

Tests should cover these cases. Progress events report `Downloading` with the scaled percent, and the finishing event reports `Downloaded`. A finished non-CFX file produces one `AddDownloadedBookInfo` with the current identifier and path, and a finished CFX goes to `DownloadCebxBook` instead. An unknown identifier in renew or return produces no callback. When the operator declines to build a request, renew and return report false without posting. A successful post reports true. The return callback carries the stored identifier.